The robot's decision code and the matching report calculations in the game data class are hard to read. Locals carry names like i1, k3, dop1, a, b, v1 and v2 that say nothing about what they hold. Expressions are cluttered with casts and nested parentheses, and a few variables are assigned once and never used. Anyone checking the pricing or revenue logic has to work out each of these by hand. I want this code to be readable, with meaningful names and plain expressions. Every computed number must stay exactly as it is today: robot types, trial prices, revenue, stock and the rating values.

In the robot class, the setup code loops over the periods. It remembers the last positive Robotype for this firm in a local called i1. If nothing was found, it draws a type with UnityEngine.Random.Range(1,4) and stores it on period 0. SetType then builds trial decisions. Each trial's investment is a random amount plus _Rep_pers.amortiz, wrapped in an explicit (float) cast. Each trial's quarterly loan interest goes into k3, built from zaymiex and bank_st_ex plus zaymi and bank_st. k3 then feeds the full-cost price alongside the overhead of 3500, zatrati, invest, nir and mark, all divided by proiz. Calc_pers_rep1 copies zakazov into a float dop1 only to multiply it by price.

None of this is wrong, but the names hide the meaning. i1 is really the saved robot type. k3 is the bank interest. dop1 is just the order count. I'll rename i1 to savedtype and k3 to bank_proc. I'll inline dop1 and drop the redundant parentheses in the interest and price formulas. I'm choosing renames and inlining over restructuring, such as splitting the price calculation into a helper, because the aim is readability without touching behaviour. A larger reshuffle would make that harder to verify.

The risky spots are the ones where dropping syntax could change arithmetic. For the (float) casts on amortiz, I need to confirm that amortiz is declared as float. If it were double, the assignment into the float invest array would stop compiling. If it were an integer type, the sum would become integer addition before conversion. That gives the same value for these magnitudes, but it's worth knowing. For inlining dop1, the old code forced float multiplication. I have to check that zakazov or price is already float, so the product doesn't become an integer multiplication. The parentheses I'm removing in k3 and the price line don't change evaluation order. Multiplication and division still bind before addition, and the additions still run left to right in the same sequence, so the float rounding is identical. The bank_st / 100f + 0.01f group keeps its parentheses, because there they matter.

The game data class gets the same treatment. TestData allocates a new Period array and immediately overwrites the reference with Gamez._Period, so the allocation is dead and can go. q4 is assigned from allzakaz and never read. In Calc_pers_rep, a only stages zakazov, so the revenue line can use it directly. b is the quantity sold beyond what was on stock, so I'll call it ost. In Calc_rifs, v1 and v2 become allnir and firmnir, and v4 and v5 become allmark and firmmark, matching the industry-wide and per-firm sums they accumulate.

The comments in SetType and the setup code refer to the type logic and the interest rates. They describe the logic rather than the variable names, so they need no edits. I also have to make sure the old names don't appear anywhere else in these methods, such as a later use of k3 or i1 further down SetType. A missed reference would fail to compile, which is easy to catch.

A test should pin down that outputs are unchanged for a fixed random seed and a fixed game state. It should check the Robotype stored on period 0 for a firm with no saved type, and that an existing saved type is left alone. It should check the price, invest and bank_proc values per trial, and viruchka, sppt, naskladeed and nasklade from the report calculations. It should also check the rif values from Calc_rifs. Comparing these against values captured from the current code before the edit is the clearest proof that only the names and layout moved.